Several test classes (GiftTests, StoreTests, ToolsTests, RoundTests) each carry their own copy of the same two helpers. One writes a remote settings JSON file before start. The other captures console output around an action. The copies have drifted in name and shape. Tests should share one version of each so they behave the same and stay easy to maintain.

Right now GiftTests has startWithRemote, which sets StandIn.RemoteSettingsFile under m_DataPath, creates the directory and writes the JSON. It also has a static printed(Action) that swaps Console.Out for a StringWriter and restores it in a finally block. StoreTests repeats both, calling the capture helper logOf. ToolsTests has remote and a params-string printed. Its printed also writes Run's return value into the captured output, which the other copies do not do. RoundTests inlines the same remote write and carries its own printed, and one ToolsTests test inlines the capture again. The cause is plain duplication. Each class grew its own copy.

I'll put protected helpers on the GameTest base: Printed(Action), a Printed(params string[]) overload that wraps Run, and UseRemoteSettings(json). GiftTests and StoreTests keep their own startWithRemote, because they differ afterwards; StoreTests also waits 3. The overload does not append Run's result. So Printed("wait 3") in ToolsTests has to still contain "Interstitial: True", and the URL assertions have to still pass. That probably holds because those lines come from the game's console logging, but it still needs a check. GiftTests keeps asserting "GIFT NOT READY" through Printed. The restore-in-finally behaviour must stay the same.